The text dumps that ProductFlowlMessage and QueueControlMessage produce for logging should never fail and should read the same way for every field. Today AccountId, Sucessed and Id are formatted differently from the other fields, and if any of them can be unset, building the dump may throw instead of printing an empty value.

Both message types build a multi-line description with a StringBuilder and string.Format. Most fields go into the format call as they are, but AccountId and Sucessed in ProductFlowlMessage, and Id in QueueControlMessage, get an explicit ToString() first. That call adds nothing, because string.Format already turns each argument into text. It can also hurt: if any of these members is a reference type that can be null, calling ToString() on it throws, while string.Format simply writes an empty string for a null argument. I still need to check the declared types to know whether this can happen, but dropping the call is correct in either case. It also makes these three fields match how Entity, Action, ExtraData and ServerName are already passed.

For non-null values the output should stay the same, since the format call falls back to the value's own ToString(). Sucessed is probably a bool, so it still prints True or False. A test should compare the dump of a fully populated message against the expected text. If an identifier type allows null, a second test should check that the dump still builds and shows an empty value between the quotes.